The test classes for the game's screens each carry their own copy of the code that plays a round on the table and the code that boots to the lobby with a prepared data folder. The game-over tests have a private round player. The component tests and event tests keep their own variants, with slightly different play. This duplication means a fix to how a round is played, or how the lobby is reached, has to be made in several places and can drift between them. The game-over tests should play rounds through shared test support that every screen test uses the same way.

Today the game-over test class has a static PlayRound(Game, bool) helper. It finds the arrow under the player's currency transform, drops Host.Settle to 0.04, and loops while the arrow is active and the scene is not GameOver. To win, it taps the hand buttons from btn_SF down to btn_Tip with btn_Play after each. To lose, it passes first and then tries only btn_Tip. Either way it passes if the arrow is still up. Afterwards it restores Settle to 2 and waits a second. The component tests inline a weaker version that only tips, plays and passes, and the event tests have their own way of winning. That is three near-copies of one loop.

I'm moving this loop onto Game as an instance method, PlayRound(bool win), with the body unchanged, so it uses the game's own Host and Root<GamePlay>(). In this file, the Result helper and the stay test's two rounds then call game.PlayRound(win), game.PlayRound(true) and game.PlayRound(false). The UnityEngine using goes away, because GameObject was only needed for the arrow. I'd rather have a method on Game than a shared static class: the loop already reads only the game's Host, and Game is the object every test holds. The other test classes change alongside this. The component test's banner check will call PlayRound(true), which now tries the biggest hands before the tip. It should still end on the result screen with the win banner up, but I still need to confirm that against the component test's own assertions. Game.Lobby also gets a started hook, and NewData gets an optional file, so the clock-setting boots in the event and component tests can share one path.

The behaviour to keep is exactly the old loop. The Settle values, the 60-second wait per turn, and the trailing Wait(1) all affect the Result retries. Those retries go up to tries == 8 and check didPlayerWin and AllCanStay. The existing assertions on priceText "50" and "62" after the replayed rounds pin this down, so they must still pass with no other change.